In the enchant screen, the scroll list slots ask for their icon by passing a bare 0 as the item type to setResourceName. It is not obvious that 0 means "scroll" rather than target or a material. The fuse and compound screens make the same call. The enchant view should name the scroll item type explicitly, so each call states which icon it wants and stays consistent with the other screens.

In NvEnchantUISceneView, two places fill a slot with SetItemSlot: one when a new slot is created, one when an old slot is reused. Both call setResourceName(mCharaEquipScrollList[index], 0). In the sibling fuse and compound views, setResourceName switches on the type argument. There, 0 reads scroll_id, 1 target_id, and 2 to 4 read m1_id to m3_id. The enchant view's own setResourceName probably follows the same scheme, but I still need to check it. Passing 0 works today, but a reader has to know that mapping by heart.

I'll pass (int)EItemType.eType_Scroll, as the other views now do. The cast keeps the int parameter, so the method signature and its callers don't have to change. In the fuse and compound views, eType_Scroll replaces case 0 in the switch. That only behaves the same if the enum's scroll member is 0, so I must confirm its value before relying on this. It is also worth checking whether the enchant view's switch still uses bare 0 to 4 as case labels. Behaviour should not change. A test should confirm that each slot in both branches still gets the scroll icon for its scroll_id.